The hotel plug-in can only look up guests by the details it sends today. Cashiers need to identify a guest by swiping a card, or by typing a card or room number. The service's guest contract already carries the card and room, but the plug-in cannot send or read them.

The service-reference data contract that holds Favourite has no member for a card or a room number. Anything the service sends in those fields ends up in ExtensionData, where plug-in code cannot use it. The plug-in also has no way to set them when it talks to the service. The new choose, card-reader and keyboard flows therefore produce a card track or a typed number with nowhere to put it.

I could regenerate the whole reference, but that risks churning unrelated generated types. Instead I am adding two string properties, Card and Room, with backing fields. They follow the existing pattern and are marked DataMember with Order 5 and 6, so they come after the current members, matching how the service probably orders them. Both can be null, because a guest found by card has no room entered and the reverse. The callers that fill these values from the chosen input mode still need wiring. A test should check that serializing an instance writes Card and Room after Favourite, and that a response containing them deserializes into the properties rather than into ExtensionData.